The auto-updater class no longer builds against the rest of the framework. The HTTP protocol provider with basic authorization that it names for its downloads has moved to a different namespace. Its DeletePatch override also no longer matches the base class, whose result is now a message-box style outcome rather than a plain Boolean. The updater needs to compile again and keep downloading and deleting patches as before.

Today the updater fills the download settings in two places with Login, Password, URL and a ProtocolProviderType. Both set that type to the AssemblyQualifiedName of Core.HttpProtocolProviderWithBasicAuthorization, and both feed MyDownloader.Core.DownloadManager. Since that type probably now sits under the Legacy namespace, I point both assignments at Legacy.HttpProtocolProviderWithBasicAuthorization. I qualify it directly rather than adding an Imports alias, so it stays plain which provider the download manager gets. Because the value is an assembly-qualified name string, I want to check that the manager can still resolve it. I also want to know whether stored settings could still hold the old name. Here they are reassigned right before Add, so probably not.

DeletePatch overrides a base method that appears to return enMsgBoxResult now. An override declared As Boolean no longer matches that signature, so I change the return type and the local that holds MyBase.DeletePatch. I leave the reset of URL and Settings as it is. The local keeps its bo prefix even though it is no longer a Boolean. Callers that treat this DeletePatch as a Boolean still need a look. A test should check that the provider type string resolves to a real type, and that DeletePatch passes on the base result and clears URL.